The test for the settings extra drop-down only opens it once and then closes it with Deactivation. It never shows that pressing the OpenCloseExtrabtn toggle a second time closes the drop-down, or that the buttons inside stop being interactable once it is closed. A regression in the toggle could go unnoticed. I want the test to open, close and reopen the drop-down by pressing the button, check the buttons' interactable state each time, and then close it with Deactivation.

Today TheExtraDropDownOpensAndCloses clicks ChangeExtraBtnState once and checks that the drop-down (transform.parent.1) is active and that Buttons[2] is interactable. It then clicks Deactivation and checks that the drop-down is inactive. Its assertions are plain Contains checks, so they say nothing about order or about how many times something happens. If the second press did nothing, the test would still pass. The scene setup now gives the drop-down's animator the "Open" state when its bool "Close" is false and returns it to the default state when "Close" is true, so the toggle can be driven through a full cycle in the test.

I will put the two "show" commands in one constant and repeat them after each press: first open, then a second press that should close. After that I press a third time to reopen and finish with Deactivation. A Contains check can't tell "opened then closed" from the reverse, so I will use one Regex match for the sequence: active, interactable true, inactive, interactable false. A separate count will require exactly two "RectTransform on drop-down (inactive)" lines, one from the second press and one from Deactivation. That count does not show whether Deactivation closes a reopened drop-down or one that is already closed. This needs a using for System.Text.RegularExpressions.